The pivot-style loading and the PivotTable property in this partial class of PowerPanels still use older member names (Me.Client, Me.ReportSheet). These are out of line with the rest of the class, which now uses SolutionClient and CurrentSheet. The class should use one naming throughout so the parts agree and build together.

Today the style loader builds a Cydalio.Solutions.SolutionPivotStyle from the XML node named after that type, passing Me.Client. The PivotTable property, which implements IPivotTableEvents.PivotTable, reads its CVReportSheet from Me.ReportSheet. Elsewhere in the PowerPanels partials the same ideas are reached through Me.SolutionClient and Me.CurrentSheet. For example, the SQLTable property now casts Me.CurrentSheet, and the repository code passes Me.SolutionClient.PowerPanelsRepositories. So these two spots are leftovers from an older naming. Where the old names are dropped, this partial stops compiling.

The fix is a straight rename to the names the other partials use. A wrapper or alias would keep two names for the same thing, so I'm not adding one. Behaviour should not change. A style that fails IsValid is still dropped, and PivotTable still returns Nothing when no sheet is open. I still need to check that CurrentSheet has the type this code expects as CVReportSheet. A test should confirm that PivotTable returns Nothing with no open sheet and returns the sheet's table when one is open.